On the Register Device screen, tapping Cancel or Help can be tapped again while the first action is still running. The handlers are fire-and-forget, so the double-tap guard lets go immediately. Each command should stay blocked until its work actually finishes.

Right now CancelScanning and Help are async void, and the commands wrap them with _reentrantPreventer.Guard. Guard can only see the synchronous part of an async void method. It returns as soon as the first await yields, probably inside GuardExceptionAsync. So the preventer is released before the navigation or cancel logic has completed, and a quick second tap starts the same work again. Async void also means the caller cannot observe completion at all.

I'll make both methods return Task and have the commands use async lambdas that await GuardAsync on the preventer. The guard is then held for the whole operation. The same pattern applies in the other view models in this batch, so they all move together. I need to check that GuardAsync releases the guard when the task faults, although GuardExceptionAsync probably swallows exceptions anyway. A test should run the command twice while the awaited work is still pending, and assert that the work runs only once.